On User Access and Manage Roles, choosing another user or role from the list while the one on screen has unsaved changes silently moves on. The changes are lost, or a copied role or new user is left half-made. Copy Role does the same. Closing these screens already asks "Save the changes to this record?" (Yes saves, No drops, Cancel stays). Moving to another entry should ask that same question, so that edits such as a ticked entitlement or a new user's roles are not lost by a click in the list.

Today the roles list's SelectedIndexChanged handler sets manage.Model.SelectedRole to the chosen item and calls panel.ShowRole straight away. The users list does the same: it assigns users.SelectedUser and shows that user's details. Neither checks whether the entry being left has changes. RolesPanel already reports its state through IKeepsChanges, and its SaveChanges and DropChanges are what the close prompt uses. That close path is the behaviour I want to reuse. Copy Role also goes straight to CreateCopyOfSelectedRole, so an unsaved copy or edit can be walked away from.

I'd rather not duplicate the close prompt in each panel. I'll add one static helper beside Perform in ScreenPanels, named Leaves. It takes an IKeepsChanges and returns whether leaving is allowed. Without changes it returns true. With changes it asks the same "Save the changes to this record?" question with YesNoCancel. Yes runs SaveChanges through Perform, so anything the file refuses is shown, and it leaves only if the save succeeds. No calls DropChanges and leaves. Cancel stays. Both list handlers and Copy Role call it.

DropChanges has to actually drop things now, because it becomes a real path. In RolesPanel, AbandonSelectedRoleChanges alone leaves ticked entitlements behind, so it must also call AbandonEntitlementChanges. In the user details panel DropChanges is empty. It should clear _details.IsDirty. Delete User should also drop the details' changes, so that a deleted user's leftover dirt does not prompt later.

The re-entrancy is the tricky part. When leaving is refused I reselect the kept entry, and that fires SelectedIndexChanged again. ShowUsers also rebuilds the list and reselects. So each handler returns early when the chosen entry is the one already shown. For users I compare UserName, because the list items are rebuilt. For roles I compare against details.Model.SelectedRole. A role that is no longer in manage.Model.Roles, for example one just deleted or a copy dropped, is not asked about. Before calling Leaves I point manage.Model.SelectedRole back at the shown role, so that save or abandon acts on it and not on the newly clicked one. Leaving a new user is another case. A saved new user must then appear by name, and a dropped one must vanish from the list. So when the user left was new and changed, I call ShowUsers with the chosen name afterwards.

The class summaries of UserAccessPanel and RolesPanel should say that another choice asks first. The existing test name should mention choosing another entry.

The test extends the existing close-prompt scenario so the answer queue covers everything, and it ends with the queue empty. On Manage Roles, copy a role and name it Hylle, then choose Kasse. Cancel must keep Hylle selected. Choosing Kasse again and answering No must remove Hylle from the list. Then tick AllCardMaintenance on Kasse and choose Accounting with Yes, and the screen closes without a further question. On User Access, create Siri with Kasse and choose Ola; Yes saves her. Tick Restricted on Ola and choose Administrator: Cancel keeps Ola selected, then No drops the change, and closing asks nothing. After reopening the file, Hylle must not exist, Ola and Siri must each hold only Kasse, and Kasse must have the card entitlement.